Uploading save games to Dropbox breaks in two cases. When there is nothing to upload, it throws an error rather than finishing. When the last file in the batch fails to upload, nothing reports the failure, so the status never resolves and the user is left waiting. An upload with no files should finish cleanly, and a failure on the last file should be reported like a failure on any other file.

Right now the method that prepares the upload fills filesToUpload in one of two branches. The first branch, after copying files into tempDir, calls UploadOneFile(filesToUpload[currentFile]). The comment there admits that an empty list throws. The other branch also indexes the list directly. In UploadOneFile, every file except the last passes FailUpload as its error callback. The last file only passes SuccessFinalUploadFile, so if that final upload fails, nothing cleans up and nothing reports.

I'll move the start of the upload out of both branches into one spot after them. If filesToUpload.Count is 0, I call SuccessFinalUploadFile(0, null) directly. That way the temp folder cleanup and the success report still run, instead of throwing or stalling. Otherwise I start with the current file. I'll also give the final UploadFile call FailUpload as its failure callback.

I need to check that SuccessFinalUploadFile copes with a null second argument. I also need to check that FailUpload is fine being the handler for the last file. A test should cover three cases: no matching saves reaches the success path without an exception, a single file goes straight to the final callback, and a failure on the last file ends up in FailUpload.